Nothing calls ModuleLoader.Load when the library is loaded, so the native half's load path never runs by itself. A host has to reach in and trigger it. The module should load itself as soon as the runtime loads it, before any host code such as Main touches Module1's state.

Load runs Module1.LoadCppModule with a LanguageSupport handle slot and frees the slot in a finally block. The unload handlers it registers run on domain unload or process exit, last registered first. Load is internal and static, and nothing in the runtime invokes it. The host wants to print Module1's load count, initialiser progress and global mutex from the first line of Main, so the load has to have happened already. Having the host call Load, or putting a static constructor on Module1, would hang the load on whatever code first touches it. A module initializer runs when the module loads, which is exactly the timing the summary describes.

The framework this library targets probably does not declare ModuleInitializerAttribute. The compiler recognises the attribute by its name and namespace, so I'll declare an internal sealed copy in System.Runtime.CompilerServices, restricted to methods and not inherited. Load already meets the initializer rules: static, void, no parameters, internal, in a non-generic class. A test should check that the load count and the mutex are set before any explicit call, and that unloading clears them.